When the Ixlavio dialog is filled from saved data, such as a loaded parameters file, the manual minimum-spacing checkbox shows the stored state. The spacing input fields next to it do not follow that state. They stay enabled or disabled as they were. They should match the checkbox as soon as the values are loaded.

SendDataToGui sets MinSpacingsManuallyCHK by assigning both Checked and CheckState explicitly, because the box is three-state. The code comment already notes that setting Checked from code raises no Click. So the handler that toggles the spacing boxes never runs. The edge fields such as LeftEdgeMinHorizontalTB keep whatever Enabled state they had before. For example, a user clicks the box to unchecked, loads a file saved with manual spacings, and ends up with a checked box beside disabled fields. I'll call ToggleSpacingInputFields once, directly after the if/else, so both branches are covered. I prefer that to raising OnClick, which would flip the state again. I'll also reword the comment. The DtoGui constructor probably also has to read MinSpacingsManually from the checkbox, so the saved file carries the value at all.

A test should save a file with the box checked and open a second dialog. It should click the box from Checked to unchecked, then select the file. It should assert that the box is checked and LeftEdgeMinHorizontalTB is enabled. The Planbar test might be affected by what SendDataToGui now does, so it needs a look.